Tapping a build, upgrade, trade or claim button twice in quick succession in the city dialogs starts the action twice. That can double-charge coins or wrongly show the out-of-coins screen. A second tap while the action is running should do nothing.

In this dialog, HandleBuildButtonClicked starts BuildRoutine right away on every click. BuildRoutine gets a BuildFactoryCommand, configures it, and yields on ExecuteAsync(_nodePath). Because the command is async, a second tap during that yield starts a second coroutine and a second command. Here the build is chosen per resource type, so there is more than one button. Turning off a single buildButton, which is what the other dialogs do, does not fit. Instead I keep a private _isBuilding flag. It is set on click, and the click returns early if the flag is already set.

When the command finishes, I set the flag to WasSuccessful. On success the dialog is dismissed, so leaving the flag set is harmless. On failure the flag clears so the player can try again, for example after an out-of-coins message. The sibling dialogs get the interactable=false treatment. Tests should double-tap factory1/button, upgradeButton and tradeButton. Each should spend exactly once, and OutOfCoinsRoot should not appear after the double upgrade tap.